The shared combo-box item type and the category-list helper now use the bralevo prefix instead of the old kor prefix. The WPF account/category picker, WpfKorComboBox, still refers to korComboBoxItem and korCategoryListControlHelper. Its casts, pattern matches, loops, list fields and doc-comment cref links all use the old names, so the control no longer matches the rest of the code base and will not build once the old names are gone. The picker should refer to the new names throughout and keep its filtering, selection and SelectedId behaviour exactly as it is.

WpfKorComboBox is a UserControl that wraps a WPF ComboBox. It exposes ItemsSource, SelectedItem and a SelectedId dependency property. While the user types, it filters the drop-down. Throughout, it treats items as korComboBoxItem. OnSelectedIdChanged pattern-matches the selected item to compare IDs. SelectItem walks _all and casts each element. _matches is a List of that type. ShowMatches casts _all, runs CategorySearch.Find with FullName and Keywords selectors, and sets MatchedKeyword. EndSearch clears MatchedKeyword. FixListWidth measures each item. The text-changed handler, ComboBox_SelectionChanged and the list-replacement code all pattern-match the item to read ID or Name. FillComboBox(bool, bool) fills an ObservableCollection through korCategoryListControlHelper.FillComboBox.

The rename has already reached other places. The WinForms transaction form uses bralevoComboBoxItem, bralevoComboBox and bralevoItem<Guid>. A WPF dialog builds its parent list from bralevoCategoryListControlHelper.Items. The new WinForms EditCategory form uses bralevoComboBox.FillComboBox and iterates bralevoComboBoxItem. The old identifiers are probably gone, or about to be, so this control is one of the places still left to update. Its job does not change. Only the type and helper names it binds to are different.

The smallest correct fix is a straight rename at every use site, including the cref attributes in the XML docs. Stale crefs would produce documentation warnings and point at nothing. I could add a type alias or a using alias that maps the old name to the new one. That would leave two names for one concept and hide the rename, so I am not doing it. I am also leaving the control's own name, WpfKorComboBox, alone. The WinForms field korComboBox1 keeps its old name too, and renaming public control types would reach into XAML and other consumers. That is outside what this change needs.

Every cast and pattern match has to change together. foreach over _all with an explicit element type compiles against any IEnumerable and only fails at run time if an element is the wrong type. A missed site would still build, as long as the old name exists somewhere, and would then throw InvalidCastException when the list is walked. So I have to check each foreach in SelectItem, ShowMatches, EndSearch and FixListWidth. The pattern matches in OnSelectedIdChanged, the SelectedId sync after the list is replaced, the text handler and ComboBox_SelectionChanged quietly evaluate false on a type mismatch. That would turn into Guid.Empty or a needless search rather than an error, so those sites need the same care. The doc comment on ItemsSource says items must inherit from the item type. That contract moves to bralevoComboBoxItem.

Outside this file, the XAML for the control may name the item type in a DataTemplate or a DataType. That still needs a look. Any caller that fills ItemsSource with its own collection must now supply bralevoComboBoxItem instances. CategorySearch.Find is generic over the selectors, so it should need no change.

A test should fill the control through FillComboBox and set SelectedId to a known category ID. It should then assert that SelectedItem is the bralevoComboBoxItem with that ID. Next, type a partial name and check that only matching entries remain, with MatchedKeyword set on keyword hits. Finally, end the search and assert that MatchedKeyword is cleared, the full list is restored, and SelectedId still holds the chosen ID. A further case should set SelectedId to Guid.Empty and confirm that nothing stays selected afterwards.